When the grid in this system-management module has no rows, choosing open or delete record fails, because the code reads a current row that does not exist. Refreshing the toolbar state before the data set has loaded also fails. These actions should do nothing quietly in those cases and not throw.

StartOpenRecord and StartDeleteRecord both take the binding manager for `_ds.Tables[0]` from dataGridView1's BindingContext, cast its Current to DataRowView, and read Row. If the table is empty, there is no current item. Asking for Current on an empty binding manager probably throws before the `_data != null` check in delete is ever reached. RefreshState reads State and updates the toolbar only in the Normal state. It can likely run before `_ds` is assigned, and any use of `_ds` there would then hit a null reference.

The simplest fix is an early return: check the binding manager's Count for zero in the open and delete paths, and check `_ds == null` at the top of RefreshState. A try/catch would hide real faults. Adding a null check on Current would not help, because the exception probably comes from Current itself. Open and delete still assume `_ds` is loaded, as the existing comment says. Tests should cover open and delete on an empty table, and RefreshState before loading, and check that none of them throws.